Importing the ABA bank list from the main window's menu can load the wrong data. When a customer with a company and bank is saved with CheckGuard on, that company request is written to aba.xml in the data folder, the same file the import reads. Afterwards the import should still bring in the bank list that ships beside the program.

At startup, mdlMain copies aba.xml from ApplicationPath into CommonDataPath if it is not already there. frmFastCash then enables mnuImportABABanks only when that data-folder copy exists, and the import reads it with ds.ReadXml. The CheckGuard company request is also written to the data folder's aba.xml. Once a customer's company has been sent, the import reads that request instead of the bank list. I could rename one of the files, but the request's file is probably fixed by whatever consumes it. So I stop sharing the file. The startup copy goes away, and both the menu check and the read in frmFastCash use ApplicationPath. The idverifytemplate.htm copy into CheckGuard's folder stays. Any aba.xml already in the data folder is simply ignored by the import from now on.

The tests run under a host that does not start from the program's folder, so they must set ApplicationPath instead of copying the file into CommonDataPath. The CustomerTests routing-number test needs the same adjustment. The setup test should save a customer with a company through CheckGuard, clear Banks, and run the import. It should then assert that exactly the shipped banks arrive, including 999888760 SECOND EXAMPLE SAVINGS, and that none come from the company request.